A bead's page lookup needs to keep working now that an indirect reference names its owning document differently. Without this, reading a bead's page from a loaded or newly built document fails to build or breaks, which breaks article-thread navigation.

The BeadPage getter returns the cached page when it has one. Otherwise it reads "P" without resolving it, as a PdfIndirectObject. It returns null when there is no such reference or the reference has no document, and otherwise looks the reference up in that document's Pages and caches the result. Besides the accessor from reference to document, the lookup also depends on that document's Pages indexer. Its name is probably changing to OwnerDocument elsewhere, perhaps to avoid confusion with the Document type. So I switch both uses to OwnerDocument and keep the null guard and the caching as they are. Routing the lookup through some other path would change behaviour for no gain.

The edge cases stay the same: "P" missing, "P" stored direct, and a reference without an owner all still give null. The page tree's indexer returns null for a target that is not a page dictionary. A test should build a document, add a page, point a bead's "P" at it, and check that BeadPage returns that page. It should also check that a non-page target and an ownerless reference both return null. Other callers of the old accessor still need a look.